The tab context menu items "Close All But This One", "Close Tabs to The Right" and "Duplicate" act on whichever tab happens to be active, not the tab whose menu was opened. When a program opens and activates another tab while the menu is open, the wrong tab gets kept or duplicated. Each tab's menu should always act on its own tab.

In this file, the handlers for closing all other tabs and closing tabs to the right resolve the target through DockPanel.ActiveContent, and then use its DockHandler.Pane. duplicateChatToolStripMenuItem_Click also reads DockPanel.ActiveContent, casts it to ConsoleContent, and passes current.GetData() to MainForm.CreateConsoleContent. Every one of these handlers is wired up on the content's own tab menu, so the content that owns the menu is simply `this`. ActiveContent only matches `this` by coincidence. If something activates another tab in the meantime, for example a program opening a variable tab, the handlers keep the wrong tab, or the cast to ConsoleContent gives null and GetData throws.

The fix is to use `this`, typed as IDockContent, in the close handlers, and `this` in the duplicate handler. The null guards can stay; they just never trigger now. The same pattern exists in the chat prompt, program, plugin and variable contents, and they need the same fix. The tests should activate a tab, then let another tab become active, then invoke that first tab's menu items. They should check that the copy is made from the menu's own tab and that the extra tab gets closed.